Attribute values placed into PowerShell command templates are inserted raw, so a value containing a double quote, dollar sign or backtick breaks the command or gets expanded by PowerShell. Also, the accepted-domain list comes back as property objects rather than plain domain names. Values should pass through literally and domains should be bare names.

Today the template expansion finds each placeholder via the regex matches and calls commandLine.Replace with attrs[name] exactly as stored. A user attribute holding a quote closes the surrounding string early, and a dollar sign or backtick is read by PowerShell as a variable or escape character. I plan to pass every substituted value through an escaping step so it stays literal. The rules should match what ScreenPS now applies: backticks doubled first, then quote and dollar each prefixed with a backtick. Doubling backticks first matters; otherwise the backticks added for quotes and dollars would be doubled again. I still need to check whether these templates ever wrap values in single quotes, since this escaping assumes double-quoted context.

Separately, "get-accepteddomain | select Name" returns objects that carry a Name property. ExecuteList probably stringifies them into something like "@{Name=...}" rather than the domain itself. Switching to "select -ExpandProperty Name" yields plain strings. Tests should cover values containing ", $ and ` in a template, and check that the domain list holds bare names.